When a save command is called with a null first parameter, it throws a null-reference error instead of saving. A null target path should mean "no explicit path", so the save uses the optfile's own file location, just as when no path parameter is given.

Right now sPath is taken from a_parameters[0].ToString() whenever a_parameters.Count > 0. Callers that fill slot 0 with null so they can pass the optfile at index 1 hit a NullReferenceException on that ToString. This makes sense, because GetOptfileForSaveCommand always reads index 1. So whenever an optfile is supplied, index 0 has to exist even if it carries no path. The comment above already describes this: parameter 0 is the path if present, otherwise the path comes from the optfile's File.FullName.

The narrowest fix is to treat a null at index 0 like a missing one. I do this by adding a null check to the existing condition. I don't want to restructure how parameters are laid out, because other callers probably depend on index 1. An empty string at index 0 still counts as an explicit path. I'm leaving that alone. The open-for-write check that follows should then run against the optfile path.

A test should pass null at index 0 plus an optfile at index 1. It should assert that the save targets the optfile's full path. A second test should check that a non-null path still wins.